The label class that places emoticon sprites inside text has misleading names. The helper that maps a character index to its position slot is spelled "Form" where "From" is meant, and the helper that works out how many spaces a sprite needs is misspelled "Caculate". In the emoticon parser, the variable holding the position of the closing "$" is named after a tilde ("wavy"), which suggests the wrong delimiter. These names should say what the code actually does, so the parsing and placement logic is easier to read and search. Behaviour must stay exactly as it is.

The class parses emoticon codes out of the label text and reserves room for each sprite. It does this by replacing the code with spaces, recomputing character positions, and then reading a position back out. Two private helpers sit at the centre of this. One scans indexList for a given character index and returns the matching slot, or 0 when the index is absent. It is currently called GetIndexFormIndices. The other, CaculateBlankNeed, turns a sprite width into a count of spaces, using finalFontSize and the transform's x scale. Both names are misspelled. "Form" reads like a noun, which makes a reader pause at every call site.

The parser has a subtler problem. After it finds where a code starts, it calls text.IndexOf("$", start_index) and stores the result in wavy_index. That result then bounds the Substring that pulls out sprite_name and sets end_index to one past it. "Wavy" points to a tilde, but the terminator really is a dollar sign. Someone reading quickly could come away believing codes end with "~". I'll rename it dollar_index so the name matches the literal it comes from.

The fix is a pure rename, and I want it to stay that way. I'll change the lookup helper to GetIndexFromIndices and the space helper to CalculateBlankNeed. I'll also update every caller inside the class: the line-break insertion path, the sprite position calculation in both the wrapped and unwrapped branches, NeedWrap, CheckIfSameLine, and CheckIfIsLineFirstCharacter. I considered leaving the names alone and adding comments instead. But the misspelled names are what people search for and autocomplete, so a comment would not stop the confusion from spreading. I'm also deliberately not touching other naming quirks, such as the indicList parameters or the capitalised SecondIndex. That keeps this change easy to review as behaviour-neutral.

None of the logic changes, so the edge cases carry over unchanged. The lookup still falls back to 0 when an index is missing, so callers still read the first character's position. An unterminated code still makes the parser return null, leaving it as plain text and skipping later codes. The wrapped branch still takes x from the first character and y from the looked-up slot. The call sites pass the same arguments as before. The only risk is missing a reference somewhere.

Both helpers are private, so the compiler will catch any reference inside this class that I miss. Still, I'll search the project for the old names. Something like a reflection lookup, a string reference, or an editor script would not show up as a compile error. Only this file is being touched, and I'll check whether any other files mention these identifiers in comments or docs so those stay consistent too.

A test should pin down that behaviour is identical. For a string with a terminated "$" code, the parsed sprite_name and end_index should be what they were before. An unterminated code should still yield null. For sprite placement, the computed position should match in both the wrapped case and the same-line case. That includes the case where the looked-up index is absent and position slot 0 is used. The number of spaces reserved for a given sprite width should also stay the same.